The COM interop declarations for the video control library carry their attribute arguments as bare numeric casts, such as type-library flags of 4160, 4096 and 2, an interface type of 2 and a class interface of 0. A reader cannot tell what these numbers mean without looking up flag tables, and a doc comment has to explain one of them in words. The related ceph library declarations are being cleaned up the same way. I want these attributes to state their meaning readably while describing exactly the same COM layout and behaviour, so nothing changes at runtime.

Today IVideoCtrl and ICDRAcquire are marked with TypeLibType((short)4160), ICDRAcquireEvents with TypeLibType(4096) and InterfaceType(2), and VideoCtrlClass with TypeLibType(2) and ClassInterface(0). These are the raw values from the type library. 4160 is 0x1040, which is FDual plus FDispatchable. 4096 is FDispatchable alone. 2 is FCanCreate. InterfaceType 2 is InterfaceIsIDispatch, and ClassInterface 0 is ClassInterfaceType.None. The numbers work, but they are opaque. The events interface comment even has to add "(InterfaceType 2)" to say it is a pure dispinterface.

I'll use the framework enums, since the attribute constructors that take TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType produce the same values. I could keep the shorts and add comments, but comments can drift from the code. Named enums can't, and they match what the ceph library files are moving to, including the shared ICDRAcquire with the same GUID. The one thing to get exactly right is the bit combination. FDual | FDispatchable must equal 0x1040, and nothing else may slip in, such as FOleAutomation (0x100). The events interface must keep only FDispatchable, not FDual. Once the enum says IDispatch, the "(InterfaceType 2)" note in the ICDRAcquireEvents comment is redundant, so I'll drop it. The note that DispId 1 must stay bound to OnImageStatus stays. GUIDs, ComSourceInterfaces and member declarations are left alone.

This change should not alter any behaviour. A test can use reflection to read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value on each type. It should check them against the old numbers: 4160, 4096, 2, IDispatch and None. It should also check that the event sink still receives OnImageStatus through DispId 1.